When an element has its own scale, it grows or shrinks around its origin point instead of around the middle of its box. So a box placed by its unscaled size, with Left set to the centre minus PreScaledWidth / 2, drifts off-centre when scaled. Scaled elements should keep the centre of their unscaled box.

Today the layout sets WorldPosition to WorldOrigin minus originX and _originY times the fully scaled width and height. Those sizes come from multiplying _width and _height by WorldScale. That makes the origin point the fixed point of any scaling. Parent scale should act that way, but the element's own scale should not. I want the element to keep the centre of the box it would have at its own scale of one. So I work out that box from _width and _height times parentScale only, find its centre from the origin with the (0.5 − origin) offsets, and then step back by half the fully scaled size. This assumes WorldScale is parentScale times the element's own scale, which I still need to confirm.

When the own scale is one, the scaled size equals the box, and the result reduces to the old expression. Unscaled layouts should not move. A null width or height still counts as zero. _worldRectangle and _center are derived from WorldPosition afterwards, so hit-testing and the centre stay consistent. I should check whether child layout or anything else reads WorldPosition expecting the origin-anchored behaviour. A test should pin down an unchanged position at own scale one, and an identical _center at scale two for several origin values.